In the printer code that expands format tags such as <U> into escape sequences, the local that holds the thick-underline sequence is called landScape, which has nothing to do with what it does. It should carry a name that says "underline", so the tag mapping can be read and maintained without confusion.

Today the block builds the escape strings for each tag. Invert is thick underline plus bold, cut is the feed-and-cut sequence, and a local named landScape holds esc + "|2uC". The comment just above it already calls that thick underline. Later, FormatStr.Replace("<U>", landScape) maps the underline tag to it. The behaviour is correct; only the name misleads. A reader looking for landscape or orientation handling would wrongly think this is it. I'm renaming it to underline in both places, its declaration and its single use in the <U> replacement. That matches the neighbouring names like cut and Invert and the comment.

This is a pure rename of a local, so the emitted bytes for <U> must stay exactly esc + "|2uC". Nothing outside the method can refer to it. This fits a wider cleanup of unclear local names in the same library. A test should confirm that a string containing <U> still expands to that same sequence.